When the current user has no matching config entry, the fallback that looks up the record's creator only matches creators flagged as deleted. This means the following check, which needs an active, non-deleted user, can never pass, so legitimate update permission is always denied. The lookup should find active, non-deleted creators so the permission path works as intended.

The current code handles an update to a record when the config lookup on C.UpdatedBy finds nothing. It then calls DTO.UserData with a filter on company, session, and the creator from dbI.CreatedBy, plus IsActive = 1 and IsDeleted = 1. The IsDeleted value comes from the expression (true ? 1 : 0), which always produces 1. The very next condition requires user[0].IsActive and !user[0].IsDeleted. Those two requirements contradict each other, so the branch is dead: the z_Users query never runs, and the creator-hierarchy path to permission is never reached. The fix is to make the IsDeleted term produce 0. I'll keep the existing (x ? 1 : 0) style and write it as (false ? 1 : 0) so the line still reads like the IsActive term beside it. The in-memory check stays as it is, since it still guards against odd rows.

The same inverted IsDeleted = 1 filter shows up in several sibling model files, and each of those gets the same correction to 0. Other files that were not touched probably need a look too. A test should seed an active, non-deleted creator and confirm that the user lookup returns that creator so the branch is entered. It should also confirm that a deleted creator is still rejected.